Across the experiment scripts, menu entries get hidden or disabled by writing the bare literal -1 into labMenu.iMenuState. Nobody reading the code can tell what -1 means, and comments disagree: some call it "disabled", others "locked". The meaning of each menu state should be clear at the call site, so these scripts are easier to read and less likely to be set wrongly.

In this script, the setup loop walks the lab objects. For the evaporating dish (gmeYanBo), the measuring cylinder and the first reagent bottle, it writes -1 into iMenuState from index 2 up to iCount. For the beaker it writes -1 from index 0. Other scripts do the same with different index filters, and one writes the positive value 2 for a shown entry, so the array clearly holds several distinct states. The magic number is the only problem. Behaviour is fine.

I'll replace each -1 with a cast from a named enum member, EnumMenuState.Hide, and keep the array typed int. Retyping iMenuState would touch the menu code and every reader of the array, which is a much bigger change. I need to confirm that Hide's underlying value is exactly -1, or every hidden entry silently changes meaning. I also need to check whether other states such as 2 should get names too, probably in a later pass. The loop bounds and index filters stay as they are. A test should pin that after setup the affected entries still read -1 and the entries below index 2 are left untouched. Comments that still say "-1" or "disabled" may need rewording.